The comments in the start tests are tagged with scenario codes. The file header says "S1-S4 and L1", and the section banners begin "S1:", "S2:", "L1:" and so on. Readers get nothing from these codes because nothing in the tests explains them. The same tags appear in the account/tracking, renting/tutorial and data test files. The comments should describe each scenario in plain words, with no code prefix. Each banner should start with a capital letter the way a sentence does, so that all the test suites read the same way.

Right now the header comment of StartTests opens with "S1-S4 and L1:" before it says that the start's scene table drives the game from BeforeSplash into a gameplay scene. Each "// ---- ... ----" banner above a group of facts carries one of those tags. The splash banner has S1, InitResource has S2, the guest and social sign-in banners both have L1, tap to play has S3, and the play/pause and exit banners both have S4. The last banner, "the way there", has no tag and starts with a lower-case letter.

These codes point at some outside list of scenarios. A reader of the tests has no key to that list, and the prose after each code already says what the scenario covers, so the code adds nothing. Other suites have the same problem with L2, U3, TR1-TR3, X1, R1-R3, T1-T3, D1-D3, D5, D6 and LC1. I am cleaning them all up together so the style stays consistent.

One option is to keep the codes and add a key somewhere. That only moves the maintenance burden and keeps two descriptions that can drift apart. Dropping the prefix is simpler. The text after the colon already reads as a full description, so I only need to remove the tag and the colon and capitalise the first word. For example, "the splash sets up the app" becomes "The splash sets up the app", and "a guest signs in" becomes "A guest signs in". The untagged "the way there" banner gets capitalised too, so every banner starts the same way.

I have to watch the multi-line banners. The S4 pause banner continues on a second comment line, and only the first line changes, so the wrapped text must still read as one sentence. Where two banners shared the same code (both L1, both S4), removing the codes leaves two different plain-language descriptions, which are already distinct enough. The header keeps its second line, "into a gameplay scene, as the start runs it.", unchanged.

This is comments only. No test names, helpers like ToLoginWindow, or assertions change, so behaviour stays the same and no new test is needed. The check is that the suites still build and pass as before. I should also grep for leftover tags like "S1:" or "TR2:" in the other test files to confirm none remain.